When a unit has a child part with its own collider, for example a shield, right-clicking that part with units selected does not properly target the owning unit. The order's target is the part's game object, not the unit. Attack, follow and action orders then point at the wrong object. Left-clicking such a part already selects the owning unit. Right-clicking should behave the same way, so that orders given by clicking any part of a unit target the unit itself.

In SelectionContext the right-click path already works out `target`, the unit that was hit. It uses `target` to pick between Action, Attack and Follow, for instance through `GetFirstAttackHandlerFor(target)` and the `unit == target` check. But when it builds the order it passes `hit.collider.gameObject` as the order's target. When the collider sits on a child such as the "Bouclier" sphere, that is the part, not the unit. The fix is to pass `target.gameObject` in all three calls. I keep `hit.collider.transform.position` as the position, because only the target object is wrong. Walking up from the collider at each call site would duplicate the lookup that produced `target`, so I reuse it.

The existing test only covers left-click selection through a part. I'll extend it and rename it AClickOnAPartOfAUnitSelectsOrTargetsTheUnit. It will add a collider part to both Hero(1) and a second unit, then right-click the second unit's position. It then asserts that `Hero(1).orders[0].target` is the same object as that unit's game object. This pins the target to the unit's root object, not the child part. Which order type gets issued does not matter here.

I need a second unit for this. TheFogCoversAgainWhereADeadUnitSaw already instantiates `unitPrefabs[0]` and gives it a Hold order. I'll pull that into a small `Drone(x, z)` helper and use it in both tests. The new test places its drone at (-4, 10); the fog test keeps (-4, 30). The Hold order is kept as before, probably so the drone stays put during the test.